When an estimate is modified, the terms reference is assigned twice from the same non-blank TermName, once early and once further down. Invoice modification has the same duplication. The redundant assignment should go, so each update sets TermsRef once and keeps its existing behavior.

In the estimate update path the method marks the estimate active, sets TxnDate, and then sets TermsRef.FullName to m.TermName when it is not null or whitespace. The comment on that block says the same value is set again below under the same condition, so the early block does nothing extra. The invoice path has the same pattern with invoice.TermName. I am removing the early block in both places and keeping the later one. That leaves a single place that decides the terms, and a future edit to the rule cannot make the two copies disagree.

I still need to look at the later assignment in each method and confirm it uses the same IsNullOrWhiteSpace check on the same field. A blank or null TermName should still leave FullName unset. A test should cover three cases for both estimate and invoice modification. A non-blank TermName must produce that FullName. A null, empty or whitespace-only name must leave it unset.